The program's folder and save paths are built from the root of the system directory, and that root can come back unusable: drive-relative, with no trailing separator, or from an empty value. Both paths should always sit at the drive's true root, e.g. C:\Ralvoria\MADIe.

Today ProgramRootPath and SavePath both pass Environment.SystemDirectory straight to Path.GetPathRoot and combine the result with "Ralvoria\\MADIe". On a normal Windows setup that gives "C:\", but the result depends entirely on the exact shape of the string. If the value were a bare "C:", GetPathRoot would return "C:", and Path.Combine would give the drive-relative "C:Ralvoria\MADIe", which resolves against the current directory on that drive. If the value came back empty, as may happen outside Windows, GetPathRoot would probably throw.

I append Path.DirectorySeparatorChar to SystemDirectory before taking the root. This makes a drive letter always yield "C:\" and means the argument is never empty. A trailing separator is harmless, because the root of "C:\Windows\system32\" is still "C:\". I make the same edit in both properties so they stay in step. A test should check that SavePath equals ProgramRootPath combined with _filePath, and that the root ends in a separator.